Sound effects across the scene scripts are played through soundManager_script.soundManagerScript.playSoundEffect with bare numbers like 1 and 3. Nobody can tell which sound a call plays without checking the sound manager, and a reordered clip list would silently break them. The calls should name the sound they mean.

In the scene 7 formal puzzle script, a wrong answer calls playSoundEffect(1), and the later success path calls playSoundEffect(3) just before playReading(rightAnswer_num). The same two numbers recur in the scene 4, scene 6 and scene 7 intro scripts, where comments in the scene 6 script call 3 "correct" and 1 "wrong". I'll use a named enum SE with members wrong and star and cast to int at each call site. I'm keeping the sound manager's int parameter rather than changing its signature to take the enum, so the manager itself and any other callers stay untouched.

The members need to map exactly onto the same numbers: wrong must be 1 and star must be 3. I should check the enum's declaration for that, and also its position relative to the clip array in the sound manager, because a mismatch would play the wrong clip with no compile error. Other callers still using plain integers probably deserve a sweep too. There is no real logic to test. A quick manual check is enough: in scene 7, the wrong and success paths should still play the same clips as before.